The generated command classes in this protocol library are full of redundant casts on integer literals, such as wrapping 11 in a byte cast, 4294967040 in a uint cast, or every parameter-number, size and property-ID getter's return value in a uint cast. They add noise to already long files and make the range checks and constants harder to read and review. The aim is to strip these casts across the command classes so the code reads plainly, while every value, clamp limit, validation result and default stays exactly as it is today.

In this class the setters for HUD001HMicrophoneFILTER_3_FILTER_3_TYPE, HUD001HMicrophoneFILTER_3_FILTER_3_ENABLE and ID copy the incoming value into a local, clamp it to an upper bound (11, 2 and 4294967040) and a lower bound of 0, then pass it to the matching IsValid method. Every bound is written with an explicit cast to the field's type, such as (byte)11 or (uint)4294967040. The same cast pattern shows up in the long run of static getters that return parameter numbers, maximum sizes and property IDs, in SetDefaultValues, in the sub-block comparison inside the macro-string builder, and in the IsValid range and modulo checks. None of these casts does any work. The literals are constants that fit in the target type, so C# converts them implicitly. That is the whole motivation: readability, with no change in behaviour.

I need to check that each removal really compiles to the same thing. When a byte is compared with an int literal, both sides are promoted to int, and the result is identical to comparing against a byte-cast literal. Assigning the constant 11, 2 or 0 to a byte local is an implicit constant conversion, because the value is in range. For ID, the literal 4294967040 is larger than int.MaxValue, so its natural type is already uint, and the comparison and assignment stay unsigned. A getter that returns 65539 or 2683 and is probably declared uint accepts the int constant implicitly. The same holds for assigning 0 to ID and to the byte properties in SetDefaultValues. The subBlockNumber == 9 comparison behaves the same whatever unsigned type that parameter has, though the declared type is worth a quick look.

I could also delete the lower-bound checks, since a byte or uint can never be below zero and both forms are always false. The comments in the code say the setter's clamp and IsValid deliberately share one range rule, and the `% 1 != 0` step-size check has the same generated shape. Removing them would alter the structure the comments describe and widen the change past a pure cast cleanup. I leave the logic alone and touch only the literals. The constant values themselves also stay the same, including 4294967040 as the ID limit and the property IDs 5480, 65538 and 65539.

The edge cases to watch are the boundaries. The ID limit must stay typed as unsigned. The DNLOAD IsValid elsewhere still compares id against (uint)4294967040.0, and that cast is needed there because the literal is a double, so it has to stay. Anywhere a literal is assigned to a decimal, such as DNLOAD_MSGL = (decimal)0.0, needs the same care, because a double does not convert to decimal implicitly. Only casts that are truly redundant should go.

The same cleanup spans the other command classes, including the STACK default ID, the SFBUPDATE getters, the BEAM sub-block check and the (Int32) casts around ToString().Length, which is already int. Further classes probably need the same pass, and each file should still compile without new warnings.

A test should pin down that behaviour is unchanged. Setting the type to a value above 11 should store 11, setting enable above 2 should store 2, and setting ID near the top of the uint range should clamp to 4294967040. SetDefaultValues should leave zeros and empty strings. Each parameter-number, size and property-ID getter should return its current value. The macro builder should produce text only for sub-block 9.